The two-list comparison class in com.lornetro.util is hard to read. Nearly every conditional first stores its test in a throwaway local named flag or flag2 and only then branches on that local. This shows up in the tracing helpers, in the end-of-list handling and in the trace guards, and the same habit runs through the block-buffer class and other utility classes. The noise hides the real conditions and makes review slower. I want these branches to read as ordinary conditionals that test their condition directly, with exactly the same behaviour, trace output and evaluation order as now.

Today the comparison class routes almost every if through a single-use boolean. traceConf, traceNext, traceRead, trace and traceIn each store the result of this.pTracer.isTraceDebugOn() or isTraceParametersOn() in flag before checking it. The end-of-exec trace stores isTraceCallsOn() in flag2. The branches that handle one list being exhausted store this.pCurrentItemB == null or this.pCurrentItemA == null in flag2 before setting pConfA or pConfB. appendInTB does the same with aE != null. None of these locals is read again after the branch, so they add nothing but lines and names to keep track of.

The need is readability, not a fix. I'll put each condition straight into its if. That way is simpler than keeping the locals and giving them better names such as isDebug or itemBMissing, because each value is used exactly once, right next to where it is computed. Naming a one-use value adds nothing that the method call or comparison doesn't already say. I won't merge or restructure the branches either. For example, the else-with-nested-if around pCurrentItemB stays as it is, so the structure doesn't move.

Evaluation order and side effects are what need care. Each condition is computed once, right before the branch, and nothing runs between the assignment and the test. So moving it inline keeps it called once, in the same place. The tracer queries look like plain state checks, though I'd still confirm they have no side effects and that nothing depends on how often they run. The int num = aConf ? 1 : 0 and aEof conversions at the top of traceConf and traceRead are a different pattern and I leave them alone. The i = (!pEofA || !pEofB) ? 1 : 0 expression in exec also stays, because it drives the loop and is not a single-use flag. Comments stay where they are, including the one about classifying the last end-of-list check and the one about labelling items by simple class name.

The same cleanup goes into the block-buffer list class, which has the same habit. That covers its length and size checks, the choice between appending to the last block and adding one via isLargeEnougth, and the delete loop's num + num2 >= aOffset and num4 >= aLen tests. It also covers the removeEmptyBloc check, the aBufferSize < 1L default, the pLength > 2147483647L guard, and its trace guards. Further utility classes likely share the same shape and should get the same treatment, though each one needs a look to make sure every removed local really is used once and nowhere else.

Since behaviour must not change, tests should pin down today's results rather than anything new. For the comparison class, that means feeding lists where A runs out first, where B runs out first, and where both end together, and checking pConfA/pConfB and the exec result. With debug and call tracing switched on, the trace output, including the Finished line, should match exactly. With tracing off, no trace buffers should be popped. For the buffer class, existing tests on delete across block boundaries, on the default size fallback and on the too-large error should pass unchanged.